When I change bookmarks in another browser while Firefox is open, the sync reaches the server but never reliably reaches Firefox's bookmarks.html after Firefox closes. The changes that wait for Firefox (and Netscape) are meant to be kept and applied once the browser is no longer running. On Mono, reading them back fails. Saving several rounds of changes also leaves stale data behind. After Firefox closes, its file should hold exactly the synced set, with renames applied, and nothing left over waiting to be applied.

Right now SerializeAddDelete opens the .bmsadd.xml and .bmsdelete.xml bank files with FileMode.Append, so every sync that runs while the browser is open adds another SOAP document to the end of each file. The reading side loops on Deserialize until oStream.Position reaches Length - 1, and it overwrites mobAddBank and mobDeleteBank each time round, so only the last table counts anyway. On Mono, SoapFormatter closes the stream once it has read a document, so checking Position afterwards probably throws, and the banks are never loaded.

I can't keep the loop, so each file has to hold one table. That only works if each bank is the whole difference from the browser's file rather than an increment. So the browsers need to keep a copy of the set they read from the file before the banks are merged in. They then diff that copy against the set being written, via Synchronizer.DiffBookmarkSets, before banking. Once the real file has been rewritten with the full set, the banks should be flushed so they aren't replayed. With that in place, FileMode.Create on write and a single Deserialize on read are right.

Serializing and reading back surfaces other problems. The bookmark subclasses IEBookmark and OPBookmark need to be marked Serializable. Mono's SoapFormatter probably can't read a DateTime back, so the date fields are better stored as ToBinary longs behind the same Date properties. A test should do the following while a process named firefox is running: add a bookmark in Opera, sync, and check that the server has it, bookmarks.html is unchanged, and the add bank holds it. Then kill the process, rename a bookmark, sync again, and check that Firefox's URLs equal the server's, the rename is applied, and the bank file is gone.